The backing fields of AbstractSingleRecordTable for caption width, value width, their effective widths, and display columns live in a separate hand-written partial. Their property metadata and static setters live in another partial. The state should sit with the metadata and setters that use it, so each property is defined in one place and the two partials cannot drift apart.

Right now the "Common to AbstractSingleRecordTable instances" region declares _captionWidth, _effectiveCaptionWidth, _valueWidth, _effectiveValueWidth and _displayColumns. This partial holds the static _effectiveCaptionWidthSetter, _valueWidthSetter, _effectiveValueWidthSetter and the matching PropertyMetadata. So the setters and metadata depend on fields declared elsewhere. I am moving the five fields here, beside those statics, with their doc comments. In the other partial _layout and its comment stay in that region. Here the types are written as plain EffectiveWidthType and DisplayColumns, the way the setter delegates in this file already name them. That avoids the ModelEnum qualification.

The tricky part is defaults. In the old place, both effective width fields had an initializer taken from _effectiveWidthDefaultValue.EnumValue. Here they have none, so they start at the enum's zero value. I still need to check that the constructors set them, probably through InitializeDefaultValues or a similar path, before anything reads them. A test should build a fresh AbstractSingleRecordTable descendant and assert that EffectiveCaptionWidth and EffectiveValueWidth equal their declared defaults. It should also check that DisplayColumns equals its declared default and that the static setters still write the moved fields.